The method-body decoding code refers to its binary reader, the transform object returned by the licence source, and the serializable base class by unclear names. That makes the read order hard to follow and review. These should be the readable types from the runtime library, with decoding behaviour unchanged.

ProtectedMethodContext currently returns an Eg2020_6e3db from GetLicense by calling licenseSource.oqu(). CreateInstructionReader takes an EG2020_6e3db and wraps it, together with the resolver, in a tM2020_6e3db. Those opaque names leak into every instruction's ymb override and into the body and handler readers. As a result, nobody can tell that sax means "read an int" or that san starts a transformed blob. I want the signatures here to use BinaryObjectReader and ITransformer from Microsoft.Licensing.Runtime, so I add that using. I don't want an adapter layer, because the types are the same objects under better names. Renaming keeps call sites direct and adds no indirection.

This only compiles if every consumer moves together. ProtectedMethodBody passes its reader into this context and hands GetLicense's result to the reader's blob-transform call. The handler class switches from ybt to Handle, and each instruction's ymb override has to change in step. Still unclear names like tM2020_6e3db and oqu stay for now. A test should decode an encoded body and confirm the instructions, handlers, maxStack, arguments and options come out the same, with the field order preserved.